The web admin pages no longer compile against the current configuration interop. The feature lookup calls for trick play and Windows Media streaming pass their result variables the wrong way. The timeshifting and streaming-server indicators should build again and keep reflecting each feature's on/off state.

SetTimeshiftingState and SetStreamingServerState each declare an uninitialized int mode. They then call GetFeatureAsBOOL on a PVSConfigSingletonClass with an out argument, for "AllowTrickPlay" and "AllowWindowsMediaStreaming" respectively. The feature-manager interop now probably declares that parameter as by-reference, so the out calls no longer match. Switching to ref is the only fit; I can't change the COM declaration from the web side. C# requires a ref argument to be definitely assigned, so mode has to start with a value. I choose 0 so that, if the call leaves it untouched, Convert.ToBoolean treats the feature as disabled and the title goes grey rather than showing an unreliable state.

The same out-to-ref switch is needed everywhere these interfaces are called. That includes the AllowRemoteWebAccess checks in OnInit, the Status and Security lookups, and the scheduler and live-TV calls on the home page, each with an initialized local (0, null or string.Empty). Any remaining out calls still need a look against the current interop signatures. A test should pin down both directions: with a flag reported as 0 the matching title uses DISABLED_GRAY, and with it reported as nonzero it does not.